The BA21 and BA19 register tables each start with the same eight entries: state of charge, charging state, designed capacity, SW number, SW version major and minor, production week/year, and PO/serial number. Each table writes them out separately. If someone fixes a label or size in one table and forgets the other, the two models drift apart without anyone noticing. I want that shared block defined once, so the two tables cannot disagree. Both models must still read exactly the same registers, in the same order, with the same labels, sizes and sign flags as today.

Today `BA21Registers` and `BA19Registers` are two independent array literals. Both start with the same run of descriptions, from `StateOfChargePercent` through `EndPoAndSerialNum`, and the names, sizes and signedness flags match. After that shared block, BA21 goes on with battery health, temperature, current and the fault counters. BA19 adds only pack voltage and a signed `ActualPackCurrent` labelled "Charging current". Nothing is wrong at runtime. The risk is maintenance: the shared prefix is copied by hand, so a correction to one copy can easily miss the other.

I plan to pull the shared prefix into its own private static array, `ModelCommonRegisters`, with a short doc comment. Each model table then becomes that array concatenated with its own tail, materialised with `ToArray()`. The shorter array near the top of the class, the one ending in `ChargingState`, only partly overlaps this prefix, so I leave it alone. I also keep the model tables as arrays rather than switching to lists or a lazily built structure, so that whatever indexes or iterates them keeps working unchanged. `Concat` keeps element order, which matters here because the read order probably follows the order of the entries.

One subtle point is static field initialisation order. Static initialisers run in the order they appear in the file. `ModelCommonRegisters` therefore has to be declared before `BA21Registers` and `BA19Registers`, or `Concat` would be called on null when the type initialises. I am placing it directly above them. I also need to confirm that `System.Linq` is already imported in this file. If it is not, I have to add that using directive.

The `RegisterDescription` instances in the prefix are now the same objects in both tables rather than separate copies. That is only a concern if `RegisterDescription` is mutable or gets mutated somewhere, so I will check that. A test should pin both tables to their exact previous contents: BA21 with the eight common entries followed by its own eight, and BA19 with the eight common entries followed by pack voltage and charging current. The test should compare the address constant, label, size and signedness of each entry in order. It should also confirm that type initialisation succeeds, which catches any ordering mistake.